In the image strip control, the "next" button's enabled state is computed from the directory's file count, so it can be wrong when the displayed image controls don't match that count. Deleting a selection that includes empty entries can also fail. The "next" button should reflect the images actually shown, and deleting should skip empty selections.

Right now nextButtonItem.Enabled checks Image?.Pos against Directory.FileCount - phs, where phs is the placeholder count. The file count of the directory isn't necessarily the number of image controls the strip actually holds, so the bound can be off and the user may be able to move past the last visible image, or be blocked early. The prev check uses 1 + phs as its lower bound. For the upper bound I'd rather compare against ImageControls.Count(), the controls really present. I should still confirm that Pos is numbered in a way that makes "Pos < count" the right test for "not the last one", and whether placeholder controls are counted in ImageControls. A null Image still lifts to false, and a non-empty Ident still disables the button.

The delete path loops over SelectedImages and calls f.Delete(UseTrashcan), then fires OnFileDelete. If the selection can contain null entries, probably from placeholder slots, that call throws. Filtering with Where(f => f != null) skips them, and the event is then raised only for real files. Tests should cover the next button at the last control and a delete where the selection includes a null entry.